In the main window, right-clicking the Now Playing list gives no way to change how the Now Playing view is laid out. Users have to hunt for the layout editor elsewhere. There should be a "Customise Panel..." entry in that menu, shown only for the Now Playing list. It should open the Now Playing layout editor, and whatever the user applies there should show up in the window's panels straight away. The compact player's right-click menu should gain the same entry for its own layout, so that both players can be adjusted from where the user is looking.

The file list's context menu builds a fixed set of items in its constructor and adds them in on-screen order. After the play items come `listSectionSeparator`, `listMenuItem` and a separator, then the locate, bookmark and edit groups. Each time the menu opens, a block that branches on `listContentType` decides which items are visible; `bookmarkMenuItem` is hidden and `removeMenuItem` is retitled in that block. Nothing in the menu reaches the Now Playing layout editor. A user looking at Now Playing therefore cannot adjust that view from the place they are already working.

I'll add a `Controls.CustomToolStripMenuItem` titled with the existing translation key "Main.menu.CuPaSe" plus an ellipsis, since it opens a dialog. I'll place it right after `listMenuItem`, so it sits with the list-level actions rather than the per-track ones. Visibility goes into the same per-open block, set true only when `listContentType` is `ContentType.NowPlaying`. I prefer that to leaving it visible but disabled on other lists, because the editor means nothing there. Putting the entry only in the main menu bar would miss the point, which is reaching the editor from the view itself. The click handler opens a `NowPlayingSettingsEditor` in a Using block so it is disposed, shown modally with `mainWindow` as owner. Its `ApplyChanges` event calls `MusicBeeMain.OnPanelConfigurationChanged(False)` so the panels redraw from the saved layout. I still need to confirm what that False argument selects, probably a lighter refresh that doesn't rebuild everything, and that it suits an apply from this editor.

The compact player needs the matching entry, using the same translation key. I'll append it after a separator at the end of its `PlayerContextMenuStrip`. That menu has to be created by the compact player, and `contextMenu` on the player controls panel must become Friend so the player and the tests can reach it. This exposes a real limitation: the compact player decides whether to build the theatre host only once, in its constructor. If the editor switches the background to the theatre skin while the player is open, nothing changes. So the theatre host must always exist, hidden by default, and `UpdateConfiguration` must create or dispose the `NowPlayingPluginRenderer`, toggle visibility and re-dock `playerHost`. The window height also has to change when theatre is turned on or off in a window that is already open.

Tests should pin the compact player path end to end. Install the theater plug-in, open the player, click the last menu item, and answer the editor by choosing the theatre skin and saving. Then assert that the layout's feature is `TheatreMode`, the skin name is saved, and a theatre panel control now exists in the window. For the file list, the things worth checking are that the item appears only on the Now Playing list and that applying in the editor triggers the panel refresh.